The nested date-state helper in the C1InputPanel date/time editing code exposes its conversion method under the name `ToDateTime2`. The trailing "2" has no meaning and suggests that an older or alternate `ToDateTime` exists, which confuses anyone reading or maintaining the code. I want the method to carry a plain, descriptive name, with every caller updated to match. Behaviour must stay exactly as it is today.

The month/day state object has an internal method, `ToDateTime2`. Going by its doc comment, it builds a DateTime from the stored parts. It throws ArgumentOutOfRangeException for an impossible combination, which DateSegment.CommitSegment catches, and an empty state yields DateTime.MinValue. Several places call it. One returns the value plus the bound time. Another is the getter path when the state is not empty. The setter compares the incoming value against it. ApplyValue assigns the result to `_currentDate`. The segment commit code wraps it in a try/catch for the out-of-range case. The "2" suffix is unclear, and because the method is internal there is no external contract tying us to that name.

The fix is a straight rename to `ToDateTime`, plus updating each call site in this file. I am not merging it with any other conversion or changing its body, because the aim is clarity, not new behaviour. Before renaming I need to check that the nested type does not already define a `ToDateTime`, which would cause a clash or ambiguous overload. I also need to confirm that no other file in the assembly calls `ToDateTime2`, since it is internal and could be referenced elsewhere.

Since nothing about the logic changes, a test should confirm that behaviour is preserved. An empty state should still map to MinValue. A valid month/day plus bound time should round-trip through the value getter and setter. An impossible date should still hit the ArgumentOutOfRangeException path during segment commit without escaping to the caller.